A snowball slow on a rabbit has two side effects it should not have. It resets the rabbit's skill cooldown, so a ninja slowed during its cooldown can jump again early. When the slow ends during a Freeze, it also sets the rabbit walking again before the freeze is over. A slow should only slow. It should expire on its own two-second clock, leave skill cooldowns alone, and never end a stun that is still running. Survival and freeze behaviour currently depend on how the two effects happen to overlap.

Right now `CheckSlow` writes 2 seconds into `reTime`, and `Update` counts `reTime` down to end the slow. But `reTime` is also the field that the per-type cooldown switch runs down, and that Healing, Ninja, Knight and ShamanRevival write to. A slow that lands mid-cooldown therefore overwrites the cooldown, and the slow's countdown also eats into it. When the slow expires, `Update` unconditionally sets `stun = 0` and calls `CheckStatus(0f, false)`. That restores walking even while `cantMove` is set by a freeze.

Guarding the shared field in the cooldown code would still leave two meanings packed into one number. I'd rather give the slow its own timer field, set by both branches of `CheckSlow` and decremented only in the slow block. When it runs out, `slow` is cleared, but stun and walking are restored only if `!cantMove`. While a stun is active, its own end is left to restore the walk. A re-slow during an active slow just refreshes the separate timer to 2 seconds. The comments that describe `reTime` as serving the slow need updating.

In `CheckTranform`, the branch that waits a frame and restarts the coroutine then falls through into the position comparison. That comparison should become an `else if`, so the restarted coroutine handles the move instead of the same pass doing it too.

Tests should pin two things down. First, a ninja slowed shortly after jumping must not jump again inside its cooldown. Second, a rabbit whose slow ends during a freeze must stay where it is until the freeze lifts.